Assigning a list to a slice of itself through the Python wrapper, for example `fields[1:3] = fields`, ignores start and length. A negative step reverses the whole list, and any other step leaves it unchanged. Python's semantics for partial self-assignment are not honored, so results silently differ from Python lists.

In the set-items routine for the DBaseField list, a self-reference check currently short-circuits. When `list` and `src` are the same object, it calls `ReverseFromSrc` for a negative step. Otherwise it writes each element back to itself. Either way it returns 1 and never reaches the slice logic. The comment above it admits the branch does not look at start or length. So any slice narrower than the whole list gives wrong contents, and the length checks further down are skipped. The shortcut exists only to avoid enumerating a list while writing into it.

I'll keep that concern but drop the special semantics. When the source is the list itself, I replace `src` with a `List<DBaseField>` snapshot and fall through to the normal path, so start, step and the length check all apply as for any other source. Whole-list reversal and identity still come out right through the general code. The sibling generated wrappers have the same shortcut and need the same treatment, including removing the `else` that would otherwise skip the copy path. Tests should cover partial self-slices with positive and negative steps, plus a length mismatch that is now reported.